The resource version check hardcodes the game name and build number 222, and the more-games list filters itself out by a hardcoded title. These literals drift from the real app identity on every rebuild or rebrand, so version checks and self-filtering quietly go wrong. They should follow the app's central definitions.

The logo screen's version check posts a WWWForm with deviceType taken from define._OSType, but gameName is the literal "Bloody Alice Defence" and buildNo is the literal 222. When the JSON comes back, the more-games loop skips entries whose Title equals that same literal. So the identity the server sees and the identity used to filter "ourselves" are frozen in this file. After a version bump or rename, the server gets a stale build number, and the game could list itself in the more-games panel. I'll send define._AppName and define.BUILD_VERSION, and compare the title with define._AppName. Using the same value on the send side and the filter side keeps them in step.

Elsewhere the same cleanup applies: the option panel's bug-report version string and its save-data keys move to define members. I still need to confirm that define._AppName matches exactly, in case and spacing, the Title the server returns, because the comparison uses Equals. I also need to check that BUILD_VERSION's type suits AddField. A test should confirm that the posted fields carry the defined values and that the current app is excluded from the list.